When the file-writing routine is handed a null data buffer, it shows "write buffer invalid." and returns 1, but the file it just opened stays open. That can hold the file handle and block later access. Every exit, including that early return and any exception, should release the file.

Right now the routine opens `fs` with FileMode.OpenOrCreate and wraps it in a BinaryWriter. Only after that does it check whether `pbyDataBuf` is null. On the null path it shows a message box and returns 1 without closing anything. The explicit `writeBin.Close()` and `fs.Close()` calls only run on the success path. If `Write` throws, control jumps to the catch with the stream still open. I'm choosing a `using` block around the BinaryWriter over adding Close calls before the return, because disposing the writer also closes `fs` on every exit. That gets rid of both explicit closes and covers the exception path too.

Moving the null check ahead of opening the file is another option. But then the empty file would no longer be created on that path, and I want the current behaviour to stay as it is. The OpenOrCreate non-truncation quirk stays; it is a separate issue. A test should call the routine with a null buffer, expect 1, and then open the same path exclusively without a sharing error.